Across the segment classes, repeating fields are split and rejoined by indexing the encoding-character array with a bare `1`. Comments explaining the behaviour repeat that bare index. A reader has to remember that position 1 means the repetition separator and not the component, escape or subcomponent character. That is easy to get wrong when writing or reviewing a new segment. I want every place that handles repetitions to say plainly, by name, that it uses the repetition separator, including the comments. Parsing and output must stay exactly as they are today.

Today each segment's parser loops over the fields. For a repeating field such as categoryIdentifier, categorySynonym, orderableAtLocation or primaryKeyValueCdm, it splits the text on `encodingChars[1]` and builds one data-type object per piece. The writer does the reverse. It walks the list and appends `encodingChars[1]` before every item except when the pending buffer is still empty. The comments describe this as joining with `encodingChars[1]`, for example "A" and "B" giving "A~B" with the default characters. The same pattern appears in the GOL, FAC and NK1-style parsers and writers.

The problem is readability, not behaviour. The encoding array is ordered component, repetition, escape, subcomponent, and the constructors pass `{'^','~','\\','&'}`. So the literal 1 is correct, but nothing at the call site says so. A slip to 0 or 2 would still compile and would quietly change how repeated values are split. Reviewers would have to recount the array order each time to catch it.

My plan is to refer to that position by a single named index, `REPETITION_SEPERATOR`, everywhere the bare 1 is used for repetitions. One shared name keeps every segment consistent. One alternative is to cache the character in a local at the top of each parse or write method. I am not taking that route because it repeats the lookup in every class and still leaves the magic index in each one. The spelling "SEPERATOR" matches the existing `fieldSeperator` naming, so it reads as part of the same family even though the word is misspelled. I still need to check where the constant should live so that all segment classes can see it. A shared base class is the likely home, but I have to confirm that every segment derives from it before relying on that.

Behaviour must stay identical, so the constant's value has to be 1. Any edge-case behaviour of the current loops should carry over unchanged. That includes the writer adding no separator while the buffer is empty, which means an item whose text is empty lets the next item join without a `~`. Only the index expression changes, so these cases should survive, but I want tests around them anyway.

The edit touches every segment file that handles repeating fields, in both the parse path and the `ToString` path. It also reaches the explanatory comments that mention `encodingChars[1]`, so the prose matches the code. I will search the whole project for `encodingChars[1]` to avoid missing a file. I also want to see whether any other indices, such as the escape or subcomponent positions, are used the same way and deserve the same treatment later.

Tests should pin down a round trip for a repeating field with the default characters. Parsing "A~B" should give two items, and writing them should give "A~B" again. A second test should use non-default encoding characters, to show the split really follows position 1 of the supplied array rather than a hard-coded `~`. A third should check that a single item produces no leading separator.